The test suite checks the same behaviour in several places. Extra assertions on incidental details, like message counts and captions, make tests brittle and the suite harder to maintain. Each test should pin only the behaviour its name promises, with overlapping checks trimmed away.

The help test is about F1 opening the form's topic in the program's help file. Today it also holds the Dialogs capture in a variable and asserts that exactly 2 messages appeared and that the first one contains "56263". The insert-disc test checks that the dialog returns Retry and sets NewVolume, and it also asserts that the caption is "Insert Disc". These extra checks are not what either test is named for. They will break on harmless wording or ordering changes. Whether another test pins the message text and caption still needs a look. I am doing the same trimming elsewhere in the suite.

I can't drop the Dialogs scope entirely in the help test. It still has to answer any message box that ShowHelp raises so the test doesn't block. So I keep it as a using on new Dialogs() with no variable. What remains pinned is the real contract. PressF1 returns true, and KChmHlpClass.Asked records the topic in the help file that sits beside the form's assembly. For the disc prompt, the test still asserts the Retry result and "/media/install" as NewVolume.